The token deployment planner under Parametrage.Replication cannot be opened from the application's system menu. Administrators who configure replication have no way to reach it there. They want it listed next to the other replication tools, available to users with the replication configuration right. The planner's columns should also be formatted correctly. Service-name columns should be displayed as processed strings, and the per-kind count columns under the by-service list should be treated as integers, not upper-cased text.

TokenPlanner is declared internal, so the assembly that builds the main menu cannot pass typeof(Parametrage.Replication.TokenPlanner) to a VFormPluginEntry. The menu-building code in the other assembly is getting a new entry for "Planificateur de déploiement de jetons" guarded by CSTRights.Admin_ConfigRep. Other new entries go in alongside it, and the entries array grows from 20 to 25. For that to compile, the class has to become public. Reflection or an InternalsVisibleTo attribute would also work, but both are heavier and out of step with how the other forms are registered, so making it public is the simple choice. Its base type, VForm, has to be accessible at that level as well, which is probably already true, but I should check.

While the form is being exposed, I also want to fix its column formats. The service column bColumnHeader4 and the name column bColumnHeader5 use ColumnCasing.Style alongside a procStyle callback. I'm switching both to ColumnCasing.ProcString, which I expect lets the formatting callback drive the displayed string. The columns added per token kind on listeParServices are editable counts, and ColumnCasing.Upper is wrong for them, so ColumnCasing.Entier fits better. Any test should check that the menu entry opens the planner and that editing a count column accepts only integers.